When I use the selection tool to pick a beam and select its aligned run, only the members beyond the beam's end get selected. Members continuing past its start stay unselected. The whole straight run through the picked beam should be selected, in both directions, so picking a beam mid-run behaves the same as picking one at an end.

The tool walks the chain in two passes. In the pass that starts from the beam's start, `pt` is set to `crv.PointAtStart` and `dir` is set to `pt - crv.PointAtStart`. That is always the zero vector. `FindAlignedElement` compares each candidate's direction to this vector, keeping the closest one within 45 degrees, and it unitizes the vector first. With a zero direction that comparison means nothing, so the start-side pass probably never finds a neighbour and stops at once.

The fix is to give `dir` the beam's real direction, `crv.PointAtEnd - pt`, and keep `pt` at the start point. The call already passes `false`, which probably tells the search it is working at the start end, so I change nothing else. I do need to check how `dir`, `pt` and `end` are updated inside the loop. Those updates must follow the chain consistently once a `reversed` neighbour turns up. A test should pick the middle beam of a collinear chain that includes a reversed member, and check that every member on both sides is selected. It should also check that a branch leaving at more than 45 degrees is left out.